Paying by card at checkout can get blocked by the change-from-cash validation. If the user ticked the deposit option and picked the custom amount but left it empty, then switched to card, the form refuses with "Сумма сдачи указана некорректно". Card payment should go through regardless.

In CheckForm, the custom-deposit check fires whenever isDeposit and isDepositCustom are set and eDepositCustom is empty. It never looks at the payment method. Change only matters for cash, so a leftover empty custom amount from earlier should not stop a card order. The narrowest fix is to also require isCash in that condition, rather than clearing the deposit state when the method switches. Clearing would throw away what the user entered if they switch back to cash. Nearby, the card-item condition has an operator-precedence slip: `|| AppConfig.IsBankReviewBuild` binds loosely, so in a bank review build every item enters the Google Pay branch. I'll group the OnlinePayType check and the review-build check together so the code and availability requirements always apply.

The UI test should tap chkDeposit and btnDepositCustom, leave the amount empty, then choose vCard and send. The order should reach the bank page. It's probably worth checking that cash with an empty custom amount still shows the toast.